The database selection dialog misbehaves in several ways. Pressing the load button with nothing selected on the current tab fails instead of asking the user to pick a database. While a download runs, the window freezes and stops responding until the download ends. Downloads with no known size can break the progress update. When the remote file list cannot be fetched, the user is not told why. After one blocked close, the dialog cannot be closed again. Each case should give a clear message or keep working.

The load handler takes the row straight from plikiDGV or plikiZdalneGrid, depending on the selected tab, and casts it to DataRowView. With no selection, that fails before any useful message appears. I check the active grid's SelectedItem first, show "Wybierz bazę z listy!" and return. The remote list works the same way. runAjaxQuery can return null, and its message comes back in komunikat. Right now that null just lands in DataSource and the code carries on. I show komunikat and stop before the czyPobracZSerwera step.

The download wait is a loop on the UI thread that sleeps until pobrane is set. Nothing gets pumped during it, so queued UI work, including the progress updates, waits until the download finishes and the window looks hung. Moving the whole load off the UI thread would be the cleaner fix, but it would change the flow a lot. Calling Application.DoEvents inside the loop is the smaller change. The progress callback divides BytesReceived by TotalBytesToReceive. When the server sends no length, that total is -1 or 0, so the percentage is nonsense and setting progressBar1.Value can throw. In that case I leave the bar alone and still update the label.

The else branch sets zamykac to false so the close this click triggers is cancelled. Nothing sets it back, so every later close is blocked too. I queue a BeginInvoke that sets it to true again. That runs after the current click's messages, so only the close this click starts is stopped.

The test should open the remote tab, select a row, and queue a BeginInvoke that records that pobrane is still false. It should assert this ran during the download, and that the download still completes correctly.